The camera device code in the RVC library no longer builds. The shared device-state enum now uses PascalCase members such as Error, and the old upper-case ERROR member is gone. The camera still has to report a failure as a device error, with the same "Camera error" message, so the library compiles against the updated common assembly again.

Right now the camera class calls SetState with DeviceState.ERROR in two catch blocks. One is the generic Exception handler around the camera listing, which then returns an empty list. The other is the AccessViolationException handler. The common DeviceState enum is now declared as Standby, Init, Run, Release, Error, so ERROR no longer resolves. The fix is to point both calls at DeviceState.Error and leave the message text and the control flow alone. I'm not adding an alias or keeping the old name in the enum, because the other new code already uses the PascalCase names and one spelling is better.

The TaldaDor.Common.Util using also looks unused in this file. I'll drop it, but the build has to confirm nothing here needed it. Other projects that use the old upper-case members probably need the same rename, so a solution-wide search for DeviceState. is worth doing. A test should check that a failing camera enumeration leaves the device in the Error state and returns an empty list.